After clearing user data from settings, the memory vector collection is recreated with a fixed dimension of 1536. The program's memory embedder may produce vectors of a different size. When that happens, memories saved after the reset do not fit the collection and cannot be found again, so memory stays broken until someone repairs it by hand. The reset should recreate the collection to match the vectors the configured memory embedder produces, so that storing and retrieving memories works right after a reset. The settings job test should prove this end to end.

Today LocalUserDataResetService drops the memory collection and recreates it with CreateCollectionAsync(MemoryCollectionName, 1536). A comment there says stored vectors must keep that size, but nothing enforces it. The embedder actually in use, IMemoryEmbeddingGenerator, reports its own size through GetEmbeddingDimension(). With an embedder like nomic-embed-text, that size probably differs from 1536. If so, inserts after a reset are rejected or mismatch, and the memory feature silently stops working.

One option is to inject IMemoryEmbeddingGenerator into the reset service. The reset service, though, only needs a number, and taking a dependency on the memory integration layer would couple it to memory. So I pass an int memoryVectorDimension through the constructor. The DI registration in ServiceCollectionExtensions already builds the service with a factory lambda, so it can resolve the generator there and pass GetEmbeddingDimension(). The factory is the only other place that has to change. Calling GetEmbeddingDimension() at construction time may fetch the dimension eagerly. It is worth checking whether that call needs the model to be present or reachable. Either way, the stale comment about 1536 needs rewriting.

The existing settings job test only checks that conversations and preferences are cleared. I want it to go further. After the clear, it should store a memory through MemoryStorageTool and retrieve it with MemoryRetrievalTool using a related query. It then asserts that exactly one MemoryResult comes back and that its content matches what was stored. To run for real, the test first downloads nomic-embed-text via IOllamaService. It also uses a fresh user so no earlier data can match, and a scope because the tools are probably scoped. The test name should grow to say that new memories are found again.